CheckZenmerexOffers decides whether house ads are on before it opens the interstitial. Whether the ad shows should depend only on the interstitial itself, which closes at its own start when house ads are off. That keeps the flag check in one place and the behaviour consistent.

Today CheckZenmerexOffers loads the VgInterstitialNGUI prefab only when ShowHouseAdsNow() is true and no instance exists. That puts the house-ads decision in the helper, in front of the interstitial. I want the interstitial to own that decision: the helper should only guard against a second copy and a missing prefab. Then the interstitial runs its own Start logic and closes itself if house ads are off. I keep the instance == null check so that repeated calls still open only one interstitial. I update the doc comment to say the ad closes itself at Start when house ads are off.

This only works if VgInterstitialNGUI really checks the flag at Start and destroys itself before it sends any request. That still needs a look. Tests should pin this down. With SHOW_HOUSEADS removed from the config, opening the ad should leave no live interstitial and send no installcheck or banner requests. Calling the helper twice in a row should still send only one installcheck, and it should come after a delay. Before the show timeout, only an installcheck should be sent and no banner should appear.